The Android text-style binding still handles the old text-style names Normal and Italic. The shared style set is now Regular, Semibold and Bold, which matches the weights the iOS cells use. Android should apply the right typeface for each of these three styles.

The binding unboxes the incoming value as TextStyleEnum and switches on it. A null value throws on that unboxing, as the comment says. Normal sets a normal default typeface, Bold sets bold, and Italic oddly sets bold as well. Anything else falls to the default branch, which the comment calls the Normal fallback. Once the enum members are renamed to Regular and Semibold, this switch no longer compiles. So I rename the cases and update the comment to say unlisted values fall back to Regular.

For Semibold I keep the bold typeface that the old Italic case used. The TypefaceStyle values used here offer no semibold weight, so bold is the nearest match and stays consistent with what users already see. The null-throwing behaviour and the default branch stay as they are.

Other uses of Normal or Italic across the project still need a look, including bindings and view models that set this enum. A test should check that Regular gives a normal typeface and that Bold and Semibold both give bold.